The studio window breaks when the engine's Python runtime prints something to stderr that isn't valid UTF-8. A warning written in a Windows code page such as cp1256 is enough. That output should be read tolerantly so the window keeps working, while input sent to the engine stays strict UTF-8 with no BOM.

There is a second problem. Reloading the Mushaf library throws away the transcribed rows, even though the same surah is selected again afterwards. Only a real change of surah by the user should discard rows. A reload should keep them.

The process start info sets both StandardOutputEncoding and StandardErrorEncoding to the shared Utf8 field. That field is `new UTF8Encoding(false, true)`, and the second argument makes it throw on invalid bytes. So when the child writes bytes that aren't UTF-8, the decoder throws on whichever thread reads the redirected stream, not on the UI thread. A runtime that emits a localized warning in cp1256 before the engine even starts can take the window down this way. The doc comment on Utf8 claims decoding throws, as if that were intended. But strict decoding of a child's output is the wrong trade-off here: I gain no safety and lose the whole session over one stray warning.

I'll keep Utf8 as it is for what we write to the child. No BOM matters because the child's JSON reader expects plain UTF-8, and throwing on invalid characters on our side is reasonable. For reading stdout and stderr I'll switch to Encoding.UTF8, which substitutes replacement characters instead of throwing. I considered building a second non-throwing UTF8Encoding field. But Encoding.UTF8 already substitutes, and this property only controls decoding, so its BOM behaviour doesn't matter. I'll rewrite the comment on Utf8 so it describes encoding accurately and says why output uses a different encoding.

The second bug is in the library reload. The code calls surah.Items.Clear(), refills the list, and then restores the previous selection with SelectChoice. The SelectedIndexChanged handler calls InvalidateRows unconditionally. Clearing the items most likely moves the selected index to -1 and fires the handler, and restoring the selection fires it again. So every reload drops the rows even though the surah ends up the same.

I'll guard the handler with a `reloading` flag. The flag is set inside the BeginUpdate block and cleared in the finally, so an exception during the refill can't leave it stuck. The handler keeps calling RefreshControls regardless, so button states still follow the new selection. I chose a flag over detaching and reattaching the delegate because the handler is an anonymous delegate, and a flag is simpler.

Edge cases need a look. If oldSurah is null, the selection goes to -1 with no rows to lose. If the surah list isn't complete, the method returns before touching the combo boxes, so the flag is never set. SelectChoice restores by id. If an id were ever missing from the new list, the rows would survive under a different or empty selection. With the list required to hold all 114 entries that seems unlikely, but I should confirm what SelectChoice does on a miss.

The test driver gets an option to wrap the Python launcher in a script. The script prints `warning: ` followed by two octal bytes to stderr and then execs the real interpreter. A test should pin that the window still reaches libraryReady and can finish a transcription with that wrapper in place. A second test should run a transcription, trigger a library reload, and assert that the rows are still there. It should also check that choosing a different surah still clears them.